The sorting-layer printout in this demo looks up each game object's SpriteRenderer twice, once to filter and once to print, and hides the null check inside a long LINQ chain. The loop should read more simply and do one lookup per object, with the same output.

Right now the loop over each character's descendants, with the character itself prepended, filters with a Where that calls GetComponent<SpriteRenderer>() and checks it against null. Then the body calls GetComponent again to read sortingLayerName. That is two lookups per matching object, and the line is long enough that the filtering is hard to see. I considered keeping LINQ and selecting into a pair of object and sprite. For a short demo script, though, a plain local variable with an if inside the loop reads more directly.

The output has to stay exactly the same: same order (character first, then descendants), same text format, and objects without a SpriteRenderer still skipped. A check of the printed "Sorting layers:" section should find no difference before and after. That includes a character whose root has no sprite, which should still be left out.